The avatar folder lookup uses variable names that misdescribe the folders being probed. The one called the assets directory is really the parent of the data folder. Maintainers misread which "avatars" locations are searched. The names should match the real values, with the search unchanged.

Today the candidate list takes Application.dataPath and calls its parent assetsDir, then calls that folder's parent projectRoot. But dataPath is itself the Assets folder in the editor, or the player's data folder in a build. So assetsDir actually holds the project root or build folder, and projectRoot holds the level above it. Anyone reading the order of AddUnique calls comes away with the wrong picture of where avatars are looked for. I'm renaming them to dataParent and dataGrandparent, which describe how each value is derived rather than guessing its meaning per platform. I'm avoiding names like buildDir, which would be wrong in the editor.

Behaviour must not move. The IsNullOrEmpty guard on the parent stays, and so do the null checks before each Path.Combine on the parent or grandparent. The sequence stays: extra directories, grandparent/avatars, cwd/../avatars, parent/avatars, cwd/avatars. Comments or docs elsewhere that mention the old names probably need a look. A test should pin down the exact order of _cachedCandidates for a given dataPath and working directory, so the rename is checked as a pure refactor.